When the app is backgrounded and then resumed, every sound gets unpaused, including sounds the game had deliberately paused before. On resume, only the sounds that were actually playing at the moment of the application pause should come back, so that game-paused audio stays silent.

Right now SetApplicationPause calls Pause(pauseStatus) on every controller in _controllers, with no regard for its prior state. So on resume, Pause(false) runs on controllers the game had paused on purpose, and they start up again. The fix is to remember which controllers the application pause actually stopped. On pause I'll collect the ones where ((IAudioController) c).isPlaying is true into a list field and pause only those. On resume I'll unpause only that list and then clear it. I prefer this to adding a paused flag on each controller, because the state belongs to the manager and this approach leaves AudioController alone.

There are edge cases. Two pauses in a row would add the same controllers twice, so I should probably guard against duplicates. A resume that has no matching pause simply does nothing. A controller removed from _controllers while paused is still held by the list, and that needs checking. The AudioListener.volume override stays as it is. A test should pause a controller manually, then apply an application pause and resume, and confirm that controller stays paused while the others resume.